Slider FX alpha and offset curves on the cap portrait play wrong whenever the curve's keys don't run from time 0 to 1. The animation progress should be stretched across the curve's whole key range so designers can author curves over any time span.

Today the cap portrait evaluates m_sliderFXAlpha and m_sliderFXOffset at Mathf.InverseLerp(firstKeyTime, lastKeyTime, progress). Alpha uses m_sliderFXAnim as the progress and offset uses 1-m_sliderFXAnim. That is backwards. The progress is already a normalized 0..1 value, and InverseLerp treats it as a time inside the key range and squashes it back toward 0..1. For a curve keyed from 0 to 2, progress 0.5 samples time 0.25 instead of 1. Curves keyed exactly 0..1 hide the bug because both functions are the identity there. Mathf.Lerp maps progress onto the key span, which is what the neighbouring comments describe.

I could instead require every curve to span 0..1. But the comments elsewhere say curves need not cover 0..1, so I fix the mapping. Both functions clamp to 0..1, so out-of-range progress behaves the same. With a single key, Lerp returns that key's time, and a one-key curve is probably constant anyway. Zero keys would still throw.

The same inverted call appears in UIPlayerPortrait, UIPageDots, UIIngameHUDStars, UIIngameHUDCombo and UIAnchorAnim, and the UIAnchorAnim comment names the function, so all of them change together. A test should use a curve keyed from 0 to 2 and check that progress 0.5 evaluates at time 1.